When the SSRS module is upgraded to 08.00.00, the old Settings.ascx control registration stays behind in DNN. It needs to be removed as part of that upgrade, and the module should report it. Existing upgrade steps must keep working: the 06.01.00 RS2005-to-SSRS migration still runs, and any other version string, including unpadded forms like "6.1.0", does nothing.

The business controller named in the manifest's businessControllerClass implements IUpgradeable. Its UpgradeModule already handles "06.01.00", returning "SSRS - Upgrading RS2005 Instances to SSRS", and probably returns "SSRS - No Upgrade Performed" for anything else. I still need to confirm how it matches versions. Nothing removes the obsolete "Settings" control with source DesktopModules/SSRS/Settings.ascx, so after an upgrade it lingers under the module definition. I plan to add an "08.00.00" branch that finds the module definition for the SSRS desktop module, looks up the control by key "Settings" and deletes it. It then returns "SSRS - Removing the old Settings.ascx control". The manifest probably needs an 08.00.00 entry in its upgradeVersionsList so DNN actually calls this.

For the test I resolve the controller through the manifest instead of constructing it directly. That also checks the manifest points at a real type. I register a desktop module, definition and control, all with id 40. After running the 08.00.00 upgrade, GetModuleControlByControlKey("Settings", 40) should return nothing. The test should also confirm that the 06.01.00 branch still works and that "6.1.0" hits no branch, so matching stays exact on the padded string. One open edge case is a definition where the control is already missing; the removal should probably tolerate that rather than throw.